The shooter game's lobby scene is only a bare placeholder, and it has no locker scene at all. The lobby should let a player browse rooms per stage, create a room and reach the locker. A freshly set-up shooter user should also start with a usable stage, the recruit character and a fist in the inventory, so lobby and locker flows work from the first run.

Right now the scene registry maps "2_lobby" to a bare TpsBase("2_lobby") with a comment saying it is a placeholder, and nothing is registered for "3_locker". The shooter user is seeded with an empty Cynotia.Stage, no purchased characters and an empty inventory. That breaks anything real the lobby does. GameRoomManager.CreateRoom reads TpsUser.ins.stage.s1 to build its room properties, so it needs a filled-in stage. The equip code in ListItemItem indexes equipedItems by category and expects owned items. On the first run TpsUser also saves whatever starting profile it has.

So I register two builders in their own partial files, Tps2Lobby and Tps3Locker. The locker builder is minimal for now. The seed changes too: the user's stage comes from the same TpsStage("dust", 1) helper the room categories use, so the s1 data has one source. The user gets the recruit TpsCharacterInfo loaded from Resources, "Recruit" in purchasedCharacterNames, and a Fist InvenItemInfo marked equipped. A test should build "2_lobby" and "3_locker" without errors. It should also check the seeded user's stage.s1.sceneName is "dust", the character name is "Recruit", and the inventory holds exactly one equipped Fist.